The comments above the tests in the singleplayer test class open with job codes, D1 through D6. These codes point to a planning list that readers of the code cannot see, so they tell a reader nothing. Everywhere else the test comments are meant to say plainly what each test checks. Each comment should therefore begin straight with what it describes: locked modes and maps, picking up objects, the zombie, the ammo box and gun locker, pausing, and resuming a saved game. Apart from that, the wording should stay as it is.

Each test in SingleplayerTests has a comment that starts with a label such as "D1:" or "D4:" and then says what the test checks. Examples are MenuLocksModesAndMapsUntilUnlocked, FindObjectsWinsOnTheLastPickUpAndRestarts and ZombieBitesFlinchesAndDiesIntoItsSkin. The label is a planning reference that means nothing inside the code. The sentence after it already says everything that matters.

The account, lobby, arena, player-and-UI and match test files are losing the same kind of references at the same time. Those include A1–A9, B1–B6, C1–C7, E1–E4, and mentions of "gaps.md §3" and "issue-3". So this file has to follow them, or the D labels would be the only codes left.

The fix is just to remove each prefix and capitalise the first word of the sentence that remains, for example "Modes and maps not yet won…" and "Tab pauses…". I could also reword or trim the comments. I'd rather not, because they describe behaviour exactly, such as the zombie being shot at the player's left front, the saved game being used up, and Leave going back to the Singleplayer menu. Changing that wording risks making a comment say something the test doesn't check.

Two of the comments run onto a second line: the zombie one (D3) and the resumed-save one (D6). Only their first line carries the prefix. Their continuation lines stay as they are. A comment that begins with "E at the ammo box…" could look like an E-series code once the label is gone. But there it means the E key, so it keeps its wording.

No code or test logic changes, so there is nothing new to test. The tests should build and behave exactly as before. The only check worth doing is a search for any remaining "D1"–"D6" references or similar job codes in this file.